Toolbar commands in the command manager are nearly all registered with the generic default command mode, so the toolbar cannot tell them apart. The dial, redirect, new-call, CTI presence and call-center drop-downs take their target only at execution time but are not treated that way. With no context, the dial command stays hidden in the one mode where it should appear. Call-control buttons and the conference and meeting buttons lose their specific behaviour. Several static-feature sets also list the command text where the icon was meant. Each command should behave as its comments describe.

Almost every toolbar registration in this command manager passes ATCommandMode.Default. The comments next to them say what each one should be. The CTI presence drop-down is described as added "with a null context in one-time-observable mode". The same holds for the new-call wrappers built by CreateNewCallCommand, the XPCallNumber redirect and redirect-search commands, and the call-center user and queue commands. All of them get their real argument at execution time, yet they are registered as Default. The toolbar has no means of knowing that their context arrives later.

The dial visibility check shows the same confusion from the other direction. Its comment says a null context is accepted only in one-time-observable mode. The test beneath it, however, checks ATCommandMode.NewContextOnExecute. So the mode the comment names is not the mode the code checks, and the registrations that should supply one-time-observable mode supply Default. I want both sides to agree: the check should look at OneTimeObservable, and every null-context or convert-at-execution registration should pass OneTimeObservable. If I changed only the check, the drop-downs would still arrive as Default and the dial command would be hidden. I also considered keeping NewContextOnExecute in the check and tagging the registrations with it. I decided against it, because the comments describe these commands consistently as one-time-observable, and NewContextOnExecute probably means the new-context-first behaviour that drop-down mode has.

The second group is the commands that act directly on a call or conversation. These are the call commands looked up by id from call.BaseCall and added with XPEmptyContext, or in one case with a null context. They include the drop commands, the variant wrapped with a_canExecute returning false for the unavailable case, the answer-with-local-softphone wrapper, and the string-context command near the drop-down media control. The conference and meeting buttons, which run on the XPConversation rather than a member, also belong here. Each of them is a direct action on its target, so ActionTargetCmd fits better than Default. I still need to check how the toolbar uses that mode. I expect it to leave the context alone rather than ask for a new one.

The static features need fixing too. CmdDropDownCallControl and CmdDropDownDrop list ATCommand.Feature.CommandText twice in the same set. A duplicated flag in an OR does nothing, which makes it a clear sign that the last flag should have been Feature.Icon. The same pairing of CanExecute and CommandText appears on CmdDropDownDial, team call pickup, setup conference, setup meeting, both conversation-meeting-new commands and the transfer-or-conference split button, and they should all read CanExecute | Icon. The "more" drop-down uses Feature.All and stays as it is.

Other managers have the same Default-everywhere problem. These include the add-contact and join/leave-meeting commands, the federation contact-request delete commands, the contact-group management commands and the team search-results view commands. The team search-results comment even says the command is added with ATCommandMode.Off while the code passes Default. Those need their own modes in the same pass so the toolbar behaviour is consistent.

For tests, I want one that shows the dial command with a null context is visible in OneTimeObservable mode and hidden in any other mode. I also want one that shows a CTI or new-call drop-down registration arrives in OneTimeObservable mode. A separate test should pin down which mode asks the toolbar for a new context before execution. It should confirm that a plain icon mode does not ask, that drop-down mode asks exactly once, and that the command still runs in both cases.